Reading the client's settings from HKLM fails on runtimes that have no remote registry support, such as Mono. As a result, ConnectToServer and LoadRegValues break there, along with the other spots that read these settings. The settings should be read from the local machine's registry so these paths work on those runtimes too.

Today, ConnectToServer and LoadRegValues get HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). The empty machine name means "this machine", so the remote API does nothing a local handle can't do. Mono doesn't implement it, though, and the call throws "not implemented" before any subkey is opened. In LoadRegValues the call sits before the try, so the failure escapes the method entirely. I'll use Microsoft.Win32.Registry.LocalMachine instead. It is the plain local root, with the same subkey paths and the same OpenSubKey/GetValue calls after it. A missing Settings key still gives null from OpenSubKey, just as before.

The same remote-open pattern appears in other places, including the FennoVik settings reader and ApplyPatch, where the comment says a missing key throws outside the try. Those need the same swap. Tests should stop forcing RTYPE_WEB to dodge LoadRegValues, should create the Quantum Tech settings subkey up front, and should assert that ApplyPatch now gets as far as the patch engine and that Apply_Patch_Routine marks the item BB_APPLYPATCH_FAILED.